The game scene's tests check only the HUD. Nothing shows that the enemies and the wave loop play as they should: the new-enemy cutscene, creepers spitting and dying or evolving in wave 6, bugs, the boar's charge, spiders, losing life, falling to death, and the end-of-wave summary leading to the next wave. The scene also has no place where the player can fall off the map. Spiders seem to count wrongly toward the wave's enemy total, since each should count three kills. These behaviours need to be playable and covered by tests so that regressions show up.

Today the test class has one check of the HUD at startup. The harness in the helper takes only flat string commands, and it has no easy way to start at a saved wave or to read the numbers that the GUI texts print. Every enemy test I want needs the same three things. It needs a saved game at a given wave with a fixed seed, a run of "wait 1" and "show" pairs to watch the screen, and the values of "score", "life" or "enemyCount" in order. So I will put small helpers in the harness and let Play accept arrays of lines as well as single lines. The tests then read as the sequence of inputs a player would give.

The spider counting is the real bug. spiderScript.Start sets Monster.spawnCtr to 3 whenever it is still 0. The comment says a wave counts three kills a spider and the worm's spiders come with one. The hard-coded 3 ignores Monster.respawns. Probably respawns is not assigned yet when Start runs, which is why the check keys on a zero counter. I will move the assignment into Update, guard it with a one-shot flag, and copy respawns into spawnCtr the first time it is positive. That takes the value from whatever configured the spider rather than a constant, and it runs once. With two spiders in wave 7, the test should see the enemy count start at 5*7 + 3*7 + 2*3 and drop to 61 after one kill and 59 later. The score should read 0, 0, 50. Spider1 should vanish from one look and come back at its marker in the next.

The scene builder also needs work for these tests to mean anything. The ground is one 100 by 120 box, so the player can never fall off. I will split it into four boxes that leave a small pit behind the Player. The edges have to meet so nothing else falls through. The main slab covers z from -15 to 70, the back slab from -50 to -21, and two side strips close the gap from -21 to -15, leaving a hole only between x -3 and 3. A drag on the move stick should then drop the player in and show "GAME OVER". I will move the boar marker br1 and spider marker sp1 so that their charges and returns land where a test can see them. I will give the creeper a rigidbody mass of 5, probably so bullets and the player do not shove it around. Go will also reset localRotation to identity after parenting, so that a child's placement does not carry an inherited rotation.

One edge case is the wave-6 evolved creeper. After a kill, only one creeperEvolvedSkin clone should exist, not a second one spawned on top. Another is the desktop build, where the mouse button rather than the on-screen shoot button must fire. I will run that with "--desktop" and a press at 0 0.

Timings matter because the seed is fixed. The waits of about 12 to 14 seconds get past the cutscene to where enemies are in range. Some assertions compare exact sequences, like life 91 then 77 for the boar and score 0 then 175, and those will be brittle if any earlier motion changes. I accept that, since the goal is to pin the behaviour.

The tests should cover these points. The cutscene names "Creeper" with its subMessage and shows the pistol only once, after the text. Creeper spit lowers life below 100 and a kill gives 50. Bug kills leave a score that is 25 modulo 50. Hits show "gui blood". Finishing a wave shows "Wave Complete", the accuracy and time bonus lines, the ad load, and "Wave 2".